Exporting the new-word book to PDF prints the raw saved translation reply instead of readable text. Each word's value is the translation service's reply, but the export splits it into lines and prints either the first line or all of them, which gives JSON rather than a translation. The "simple" option should print just the translation, and the "all" option should print the translation with its dictionary sections, formatted the same way the translator pages show them. That way the PDF matches what the user sees on screen.

Today BuildLines treats each word's value as plain text. It splits word.Value on CRLF or LF with empty entries removed. For IsWordAndSimpleContent it keeps the first piece, and for IsWordAndAllContent it keeps every piece, indenting each by four spaces. The new-word book stores the translator's reply as JSON, so the PDF ends up holding fragments of that JSON. The real cause is that the export never interprets the reply the way the pages do.

BaiduTranslateSvc already turns a reply into display text. GetSimpleContentByJson gives the translation alone. GetAllContentByJson adds the dictionary sections, such as English meanings, examples, synonyms, plural and parts of speech. I will call those two per option and then run the single existing split, trim and indent step over whatever string comes back. Fixing the first-line and all-lines logic in place would not help, because no line split makes sense of JSON. Reusing the service keeps the export and the screen in agreement.

Edge cases matter here. When neither option is selected, content stays empty and only the word and a blank line appear. I still need to check how the two service methods handle a null or malformed reply, because the old code guarded with "?? string.Empty" and the new code passes word.Value straight in. The all-content text mixes "\r\n" and "\n" and contains blank lines, and the split drops those. A test should feed a dictionary-bearing reply and pin the expected lines, and tests on the service's own formatting should pin both methods.